The read DTO for employee leaves (afastamentos) builds its includes from the vacation (férias) entity. Because of this, loading afastamento records does not pull in the related Funcionario correctly, so NomeCompletoFuncionario can come back empty or wrong. Afastamento reads should load their own employee data.

In ReadFuncionarioAfastamentoDto, the includes property creates a list with one TipoEntidadeFilho for Funcionario. It then calls EntidadeIncludes.GerarIncludes with typeof(FuncionarioFerias) as the root. The comment already says the root is the vacation entity rather than an afastamento one, so this looks like a copy-paste from the férias DTO. Include paths are probably resolved against the root type's navigation properties. With the wrong root they may point at FuncionarioFerias members, so the Funcionario navigation on FuncionarioAfastamento never loads and NomeCompletoFuncionario is left unfilled.

The fix is to pass typeof(FuncionarioAfastamento) as the root and keep the same child list. The local variable name ListaTiposFerias is misleading, but renaming it is cosmetic. The experiência DTO has the same root mistake and needs typeof(FuncionarioExperiencia), so I'll correct both. Any other DTOs that call GerarIncludes with FuncionarioFerias still need a look. A test should read an afastamento through this DTO and check that NomeCompletoFuncionario matches the linked employee's full name.